Many test classes each declare their own copy of a small helper that counts occurrences of a string in a trace log. The copies aren't quite identical, and one class counts by splitting rather than by regex. Each test file should stop carrying its own copy and use one shared definition.

In RifleTests there is a private static Count(log, what) that runs Regex.Matches with Regex.Escape and returns the number of matches. The same one-liner is repeated in the pistol, revolver, SMG, shotgun and Beretta test classes. The machine gun tests have their own split-based version. The test-wide Session static class is the natural home for it, since every class already calls Session.Play. The plan is to give Session a public Count and bring it into scope with a static using. That way the existing call sites keep reading as plain Count(...) and no call site needs rewriting.

In RifleTests this means deleting the local Count and adding the static using of Session. Texts still uses Regex, so the System.Text.RegularExpressions import stays. One conflict needs checking: a class-local Count would win over the imported one and keep the duplication alive, so every copy goes. The behaviour the tests depend on has to stay the same, which is a literal, escaped count of non-overlapping matches. The existing rifle assertions are the check that nothing shifted.